This page's code-behind refers to XML types through the short `Xml.` qualifier in its message-box and tag-helper functions (the XML document, node and element variables). That qualifier is fragile: if some other `Xml` namespace or type is reachable from the page, the declarations either fail to compile or bind to the wrong thing. Sibling pages are being tidied the same way. The page should name the framework XML types unambiguously, so it builds reliably while parsing error messages and setting tag values exactly as it does today.

Four functions here work with XML documents. FnIsMsgTypeExist, FnShowMsgPage and FnSetTagValue each create an XmlDocument, set its XmlResolver to Nothing, and call LoadXml. FnMsgBoxSettings takes an XmlDocument and reads BTNTYPE, DEFFOCUS and DEFEVENT from the MSGBOXSET element under ERRMSG. All of them spell the types as `Xml.XmlDocument`, `Xml.XmlNode` and `Xml.XmlElement`. VB resolves that leading `Xml` against the containing namespaces and the project and file imports before it looks at `System`. So if any reachable namespace or type is also called `Xml`, the name can become ambiguous or bind to the wrong place. That is probably the cause here, given that the same fix is being made on other pages at the same time.

One option is to add an Imports for System.Xml and write bare `XmlDocument`. The DividendEntry page already uses bare `XmlElement` and `XmlNodeList` next to its qualified `New`. But bare names are exposed to the same kind of collision if another imported namespace defines them. Writing the full `System.Xml.` name is the one spelling that cannot be misread, and it needs no new imports. I'll also keep the edit to type names only, so runtime behaviour cannot drift.

Nothing else in these functions changes. XmlResolver stays set to Nothing before every LoadXml. The SelectSingleNode paths and the GetElementsByTagName lookup are untouched. The try/catch blocks still rethrow. FnMsgBoxSettings changes its parameter type name, but the type is the same, so any caller passing the document from FnShowMsgPage still matches. Before finishing I still need to search the whole file for any other `Xml.` use I might miss, for example further down in FnShowMsgPage or in a get-tag helper, and qualify those too. Otherwise one leftover would still break the build.

For checking, the first test is that the page compiles cleanly in the project with its current imports. After that, the behaviour should be confirmed as unchanged. FnIsMsgTypeExist should still report the presence of a message type in an ERRMSG string. FnShowMsgPage should still pick up the button type, default focus and default event from MSGBOXSET. FnSetTagValue should still replace the inner text of the first matching tag and return the updated XML. A message string containing a DTD should still load without anything external being resolved.